Sounds that aren't sound effects, which are probably music tracks, ignore the player's music setting when set up, so they play even with music turned off. Stopping a sound with a fade also misbehaves: the fade is cut short, and a sound with no fade never finishes stopping.

When the audio source is configured, only one branch applies a mute setting, and it mutes based on PlayerInfoKeeper.sound. Any other sound, probably music, keeps whatever mute state the source already had. I'll add the missing else branch so those sources mute according to PlayerInfoKeeper.music. The surrounding condition still needs a look to confirm it really separates effects from music. Toggling the setting while a track is already playing may be handled elsewhere, and that should be checked too.

In the stopping logic, soundState is set to Stoped inside the branch that runs the SmoothDamp step. So a fading sound is marked stopped after its first fade step. When fadeTime is 0, or the volume is already 0, it is never marked stopped at all. Moving that assignment into an else branch means a sound is marked stopped only once it can no longer fade. One edge case: SmoothDamp approaches 0 only asymptotically, so how long the fade actually takes before the volume counts as 0 is worth checking.

Tests should cover several cases. A non-effect sound is muted when music is off. A sound stopped with no fade reaches Stoped. A sound stopped with a fade stays not-Stoped while its volume is above 0.